The location preview control in the ShakeIt V3 UI keeps getting placement updates from its previous data context after it is rebound to another provider. Older providers can push stale placements into the preview. Only the current provider should drive what the preview shows.

Right now LocationPreview_DataContextChanged looks at e.NewValue. If it is an IPlacementProvider, it subscribes Ecb_PlacementChanged to its PlacementChanged event. It never touches e.OldValue. Every provider the control was ever bound to therefore keeps a live subscription. When any of them raises PlacementChanged, the preview updates with that provider's placement, even though it is no longer the DataContext. This probably also keeps old providers and the control referencing each other longer than needed. The fix is to unsubscribe from e.OldValue when it is an IPlacementProvider, before subscribing to the new one. Doing it inside this same handler matches where the subscription is made, and it covers a change to null as well.

The rest of the handler should stay as it is. I should check whether Unloaded or a similar handler also subscribes or unsubscribes, so nothing gets attached twice. A test should switch the DataContext from provider A to provider B, raise PlacementChanged on A, and assert the preview does not change. Raising it on B should still update the preview.